The export file extension check compares `ExportFileType` against a bare `1`. So do other spots in the data-exchange code that read exchange direction and import mode. These magic numbers hide what each value means and make mistakes easy. The checks should read by name and behave exactly as before.

At the moment the writer picks the output extension by testing `_UserData.ExportFileType == 1`. Any other value falls back to ".txt". The comment above the check has to explain that 1 means CSV, because the literal says nothing by itself. The same habit shows up elsewhere. `ExchangeDirect` is set and compared to 0, 1 and 2, and `ForcedImportType` is set to 1. Those are being replaced with named enum values such as `EnumExchangeDirect.UPLOAD`/`DOWNLOAD`/`SYNCHRONISATION` and `EnumImportMode.CHANGES`.

Here I compare against the CSV member of `EnumExchangeFile`, cast to int. I keep the property an int and don't change its type, because it is probably stored in config or passed between components. Changing the type would spread much further than this cleanup. The cast only holds if the enum's CSV member really has the value 1, which I still need to check. A test should confirm that type 1 still gives ".csv" and that other values still give ".txt".